In DnActorBaseNet, ResetSkillNet spells out the fully qualified System.Collections.Generic.List type twice on one line. That makes the line long and harder to read than the rest of the class. It should use the short List name so the method reads cleanly. Its behaviour must not change.

ResetSkillNet copies m_kSkillNets into a new list and drops any entry whose m_nSkillID matches the incoming skill's id. It then appends the new skill and stores the result back as an array. The logic is fine. The only problem is that the list type is written with its full namespace, both for the declaration and for the constructor. I will import System.Collections.Generic at the top of the file and write List<DnSkillNet> directly. I considered using var for the declaration, but an explicit short type fits the style of the surrounding code better.

The file has no other using directives at its top. I should probably still check that nothing else in the file declares a type called List that the new import would collide with. The RemoveAll and ToArray calls stay the same, so behaviour does not change: a skill is either replaced or added, and nothing else happens. A test should pin down that resetting an existing skill id leaves exactly one entry for it, and that resetting a new id adds one entry.